In HiveOnMap.SpawnSwarm, the value the hive's age produces and hands to the swarm is called creatureCount. What it really sets is the swarm's threat level, and the rest of the game already speaks in threat levels. The name misleads anyone tuning hive growth, so it should be renamed to match. The swarm's behaviour and the age thresholds must stay exactly as they are.

SpawnSwarm instantiates the BugsSwarm prefab at the hive's position and keeps the GameObject in a local just to call GetComponent on it. It then picks a value from 1 to 5 by age bands: above 14 up to 23 gives 2, above 23 up to 29 gives 3, above 29 up to 41 gives 4, and above 41 gives 5. That value goes into Initialize, then mapManager is set, and the chunk found with GetComponentInParent gets the new swarm. The variable is named creatureCount, but chunks elsewhere carry bugsThreatLevel on a 1-to-5 scale. So this number is a threat level, not a head count, and I'm renaming it threatLevel. I'm also chaining GetComponent directly onto Instantiate, since the GameObject local has no other use. This matches the small tidy-ups being made in GameManager, SaveSystem and MapManager.

I'm deliberately leaving the comparison operators alone. Age 14 must still give 1, and ages 15, 24, 30 and 42 must start the next band. A test should check those edges and confirm that the chunk's bugsSwarm ends up pointing to the swarm just spawned. BugsSwarm.Initialize probably names its second parameter to match, but I still need to look at that.